Several extension test classes each carry their own private copy of a fake IMainProgram host. There is one in the Market Explorer tests, one in the AI strategy window tests, one in the TelnoVex tests, one in the CSV logger tests, and probably others. The copies are nearly identical, but each records different things: the Tools menu callbacks, the real Tools menu callbacks, or the monitor controls. When IMainProgram changes, every copy has to be edited by hand, and they already drift apart. We want one shared test host that records what an extension registers, so each test can get the same recorded menus and controls without redefining the interface.

Right now MarketExplorerTests defines a nested Host class that implements IMainProgram. Its AddToToolsMenu stores the callback in the test's _items dictionary, keyed by menu name, and ConnectionMaster returns the test's own _master. The other members return placeholders such as "Test", false, empty strings, null and LayoutManager.Instance(). The test passes new Host(this) to ExtensionHelper, calls MainInit, and then opens "All Market Explorer Windows" through _items. AIStrategyWindowTests and TelnoVexTests hold near-identical copies. TelnoVex's copy also records AddToRealToolsMenu and AddMonitorControl, and CSVLoggerTests has a copy that records nothing and pulls its ConnectionMaster from GuiEnvironment.FindConnectionMaster("").

I'll pull this into a shared RecordingHost that takes the ConnectionMaster in its constructor and exposes the recorded data: ToolsMenu as a name-to-Action dictionary, MonitorControls, and probably a record of the real Tools menu as well, since TelnoVex needs it. Each test builds one host in its constructor from _master and reuses that instance. That matters for AIStrategyWindowTests, which asserts ToolsMenu.Count is 3. With a single host per test instance, registrations from a second MainInit in the same test would land in the same dictionary. Keying by name overwrites entries rather than duplicating them, so the count should hold, but I still need to check that. A base class was the other option, but these tests already differ in their setup, so composition fits better. With the nested classes gone, the CyleNia.TIProData.Interfaces using in each test is no longer needed and can be dropped.

Other places need a look too. CSVLoggerTests has no _master of its own, so it needs a sensible ConnectionMaster to pass in, and I have to decide which one. TelnoVex's teardown disposes controls, so it should read MonitorControls from the host. The existing tests are the real check. Market Explorer should still list two windows after invoking the recorded menu item, AI strategy should still record three Tools entries, and TelnoVex should still get exactly one monitor control.